The loyalty voucher calculation and other money code are cluttered with redundant decimal casts on values that are probably already decimal. This makes the arithmetic hard to read and review. It should be tidied without changing any result, such as the voucher amount or the points recorded as used.

Right now the voucher amount `tot` and the points used `totpointutilise` both divide `Selectedclient.pointfidelite` by `mydbinit.myconfigfidelite.nbrpoints_reduction` with an explicit `(decimal)` cast. They then truncate and multiply by `valeur_reduction` or by `nbrpoints_reduction`. The cast does nothing useful if one of the operands is already decimal, and that is probably the case for the loyalty config. The same noisy casts show up in the price markdown and invoice tax code, so I am cleaning them up together rather than one spot at a time.

The risk is integer division. If both operands were integers, dropping the cast would silently truncate early. So I need to confirm the declared types of `pointfidelite` and `nbrpoints_reduction` before relying on the build. If both were `int`, `Math.Truncate` would have no clearly better overload and the compiler would probably flag it, but I should still check. A test should keep the documented example: 250 points, a threshold of 100 and a value of 5 should still give a voucher of 10 and 200 points used. It should also cover a threshold that does not divide the balance evenly.